Interprocess commands that carry nothing after the colon, such as LIST:, DONE: or GETSCREEN:, fail instead of being answered. Incoming messages are also not reliably handed to the UI thread. Every command should get its reply, whether the listener or the form handles it.

The listener thread reads a message and splits it into command and data with data.Remove(data.IndexOf(':') + 1). The same split happens again when INMSG's text is handled on the form. When the colon is the last character, as in "LIST:", "DONE:" or "GETSCREEN:", that start index equals the string's length. String.Remove(int) rejects a start index that is not inside the string, so the command is never matched and no reply goes back. Substring(0, IndexOf(':') + 1) keeps the same prefix and accepts a count equal to the length. With no colon at all, both give an empty command, so I change both places.

SetINMSG asks INMSG.InvokeRequired. If that textbox has no handle yet, which is probably the case when it is never shown, this returns false even on the listener thread, and the text is set off the UI thread. Asking the form instead, and invoking through it, marshals the call reliably. A test should send LIST:, FILE:, DONE:, OPEN:, INSESSION: and GETSCREEN: over the socket. It should check each reply and that the grid gains the rows.